Blocks on the board need a color chosen by how large their number is compared with the highest number currently on the board. The color sheet already defines color ranges, but the asset module gives no way to look up the color for a block. Without it, blocks cannot be tinted consistently as the board's numbers grow.

The asset module already declares _range2ColorDict and _rangeList, but nothing fills them or reads them. I plan a lookup that lazily fills both from the color sheet rows on first use, keyed by range, and sorts the list. Each block's number is scaled against the board's highest number onto the scale of the largest range, so ranges such as 10 to 100 work as percentages. The smallest range the scaled value does not exceed gives the color. Scaling this way, instead of comparing raw numbers to the ranges, keeps the colors relative as the board's values grow.

Edge cases. A highestNum of zero or less would divide by zero, so I use the max range in that case. A value above every range falls back to the max range's color. Integer division truncates toward zero. Duplicate range rows keep one list entry, and the last row wins. An empty sheet would still fail, because there is no entry at index Count - 1.

Tests should pin down:
- the number equal to highestNum maps to the top color;
- boundary values land on the lower range;
- zero for highestNum does not throw.